When the parents' sound setting is turned off, the title screen goes silent. After tapping Play, though, the city's sound effects still play at full volume: the pooled sources, the building poof and the per-clip sounds. All of the game's sound effects should honour the setting, including after a restart.

The scene builder creates every city AudioSource by hand. That covers the AudioPool's "Source" + i children, the "Sound" child under the building poof, and the "Sound_" + clip sources from the clip helper. Each one only gets playOnAwake turned off and sometimes a clip. Nothing on these objects reads the parent sound setting, so their volume stays at the default. The title's "Sounds" object already goes to 0 when the setting is off, probably through a component that does that job. I'll attach that same AudioVolumeControl to each city source's GameObject. Muting through the pool at play time would miss the poof and helper sources, and any code that plays a clip directly.

The clip helper is where most per-object sounds come from, so adding it there covers them all at once. I still need to look at whether that component treats music differently, because the test expects Music to stay at 0.4. The title test should tap Play, wait, and check that Source0's volume is 0 after a relaunch with sound disabled.